In the J60 article area, nothing checks that an article's list image reaches the member. The image should come back as a base64 data URI, built from its file extension, both when the member browses the article's category and in the member's favourite articles. Without this, the image can silently go missing or come back broken on either screen and nothing would catch it. The guarantee should be covered by a test against the real database.

The J60 tests already cover an article read back with its category description, and comments, favourites with their reward's title, and search categories. No test covers the list image that goes with an article in the category listing or the favourites listing. An image attachment is created pending and only later linked to the article through UpdateArticleIdInArticleAttachment with the List image type. That makes the path easy to break: a wrong flag or a lookup of the wrong image type would leave the image field empty.

I'll write a fact that builds the whole chain with ArticleCategoryService, ArticleService and ArticlePersonFavoriteService on the Npgsql connections. It creates a published, active category and a published, active article in it. It inserts a pending png attachment with three known bytes and flag List, then links it to the article. Finally it marks the article as a favourite of the person. Using the public service calls, and not inserting rows by hand, checks the pending-then-link flow that a real upload follows.

Then I assert on two reads. GetArticlesByCategory with the active filter set to true should return exactly one article. GetFavouriteArticle for the person should also return exactly one. In both, image should equal "data:image/png;base64,AQID", since bytes 1, 2, 3 encode to AQID and the mime type comes from the png extension. Assert.Single also pins down that the linked attachment creates no duplicate rows. The company and person ids come from NewId, so other tests' data cannot leak in. If either read fails, the services probably need a look at how they pick the List image and build the URI.